When a range of invoice numbers is voided (inutilização), the print command written to the ACBr input file always points at an XML whose name carries model 55 and series 001, whatever model is picked in the model combo. For the other model the generated file name is wrong, so ACBr cannot find the returned procInutNFe XML and the voiding receipt does not print. Both the void action and the "view voiding" button should build the file name from the selected model and its matching series, so receipts print for either model.

Today, after the voiding request is sent, the handler writes an NFE.ImprimirInutilizacao line into the ACBr ENT.Txt. The path is the NFe XML folder, then a year-and-month subfolder, then a file name. The name is "35", the year from cmbAno, the company CNPJ with its punctuation stripped, the literal "55001", the start and end numbers padded to nine digits, and "-procInutNFe.xml". The btnVerInu handler writes the same line again for the typed range, also with "55001". The model combo plays no part in the print path even though it decides which model is voided, so any voiding for the non-55 model looks for a file that ACBr never writes.

The fix is to build that model-and-series part from the selection. The model is the first two characters of cmbModelo.Text, since the entries look like "55 - NFe". In the main handler the series comes from NumSerie. I expect that is the series already worked out for the request itself, but I still need to check where it is set so I know it holds the three-digit value at the point the print line is written. Using it there keeps the request and the print path in step and avoids a second copy of the model-to-series rule.

btnVerInu is its own handler and builds no request, so NumSerie is probably not filled in when it runs. Rather than pull the series logic into a shared helper for this one line, I map it inline. "55 - NFe" gives "001", and any other selection gives "578". That has to match whatever series the voiding handler really uses for the other model, and I should confirm it does. If the two drift apart, the view button breaks quietly while the void path still works.

Edge cases are few. Substring(0, 2) assumes the combo text has at least two characters. An empty combo would throw where the literal never did, so I should check that a model is always selected before either button can be used. The exact-string compare in btnVerInu depends on the combo entry being spelled exactly "55 - NFe", so a change to that label would send NFe to series 578. The month handling stays as it is. The main handler keeps its Month < 10 branch with a manual "0" prefix, btnVerInu keeps Format(..., "00"), and both branches of the main handler get the same change.

Nothing else has to change for the path itself. If other screens build procInutNFe names with a hard-coded "55001", they are worth a search so printing behaves the same everywhere.

A test should pin down the exact line written to ENT.Txt. With "55 - NFe" selected, the name contains "55001" followed by the padded start and end numbers. With the other model selected, it contains that model's two digits followed by "578" from the view button, and the same series from NumSerie in the main handler. For months below ten the folder should end in "0" plus the month from both handlers, so the file name and folder line up with what ACBr saves.